Disposing a compressing or decompressing stream without calling Close first drops the algorithm without closing it. Deflate or Burrows-Wheeler output written inside a using block can therefore come out truncated. Separately, Flush on the stored (no-compression) path resets the Length counter, so Length reports only the bytes since the last flush. Disposal should finish the output, and Length should survive a Flush.

Right now Dispose on both stream wrappers sets _Disposed, nulls _Algorithm and suppresses finalization. It never calls Close on the algorithm, and one of the comments says outright that buffered output is written only if Close came first. So a plain using block loses the tail of the compressed data. The fix is to call _Algorithm.Close() before dropping the reference, guarded by the same first-Dispose check, so a second Dispose does nothing. For the stored path, StoredCompressor.Flush zeroes _Position and StoredDecompressor does the same. I'm moving the decompressor's reset into Close and dropping it from the compressor's Flush. StoredDecompressor.ReadByte also counts a -1 at end of stream, which inflates Length, so it should count only real bytes.

Tests: extend the Algorithm.None round trip so Length is checked after Flush on both the writer and the reader. Add a theory over Deflate and BurrowsWheeler that writes inside using without Close and checks that the data decompresses intact.